The ActBreakScenes graph code does not compile. It calls relay methods for its SetGameObject nodes 187 and 188, but no file declares those relays. The wanted outcome is that the graph builds and these nodes fire, so the scene logic can run.

The ActBreakScenes partial class already holds instances of the uScriptAct_SetGameObject nodes 187 and 188, along with their Value and TargetGameObject fields, and its own code calls Relay_In_187 and Relay_In_188. No part of the class defines those methods, so the build fails. Other graphs in the project have the same kind of gap, and those are being closed by adding the missing members at the end of each class. I'll keep to that convention here.

Each relay should do what a generated In relay normally does: call In on the node instance, passing its Value and writing the result to the out TargetGameObject field. I won't use empty stubs like Relay_OnCustomEventString_419. Those are used for event outputs, but these are action inputs whose result later code probably reads. Downstream links after In are not chained here. That may need a look if the nodes should trigger further relays. A test should confirm the class compiles and that calling Relay_In_187 sets TargetGameObject_187 to Value_187.